Screens that show a user's activity or toggle follows currently do their own plumbing. Activity pages can be mostly items of unknown type, so one page may show almost nothing. Follow/unfollow needs two separate calls. Stale followers and following lists cannot be dropped from the cache. The users service should offer these directly: activity paged until enough known items exist, one follow toggle, and a follow cache reset.

Today the contract exposes activity by username or by next url, separate FollowUser and UnFollowUser calls, and a stream of follow state changes. Feed items of unknown type are probably hidden by the UI. A page of pageSize items can therefore show very few entries, and each caller has to loop over next urls. I'll add GetFilteredActivity and GetFilteredActivityFromUrl. Both read the first page and then follow GetPagesUntil while the count of items whose type is not Unknown stays below minimumItemCount. The pages are merged into one FeedsData whose next url is that of the last page read. A null first page returns null, and a single page is returned as it is, so nothing is copied when no extra page is needed.

ToggleFollowPeople only dispatches on the bool to FollowUser or UnFollowUser. That keeps the local state update and the change notifications in the one existing path instead of duplicating them. ClearCacheForFollow issues GetFollowers and GetFollowing inside a QueryCacheTransaction with CachePolicy.Discard, which removes their cached replies without sending the requests. Other implementers or mocks of this interface probably need the new members too.

Tests should pin down these cases:
- no extra fetch when the first page already has enough known items
- merging across pages, and the last next url being kept
- stopping when there is no next page
- unknown items not counting toward the minimum
- each toggle direction calling the right method
- a fresh read after the cache is cleared